On the sale reprint screen, the item names in the bill grid do not reliably match the sale. The name is looked up from the group, product and item IDs alone, so a product under one company can be shown with the wrong name or none. That wrong name then goes onto the reprinted invoice. A reprint has to show and print each line with the same product and item name as the original sale, taking the product's company into account. It should also keep working from the preview, including on a machine with no printer installed.

Today the reprint loads the sale with a single query joining SaleTableMain and SaleTableDetail. It selects Groupid, Productid and ProductItemID for each line, but not the company the product belongs to. When the grid row is built, the display name comes from two calls to db.getProdShow with the group, product and item IDs. The numeric arguments 1, 2 and 1, 3 are unclear to me, but the results are joined with a space into one name. Everything else on the row comes straight from the detail columns: quantity, the PregstRate rounded to 3 places, BillValue, the tax columns and HSNCODE.

The trouble is that the product master is probably keyed by company as well as by group. A product ID on its own is then ambiguous. Without ProductCompanyID the lookup can match a product from another company, or match nothing and leave the name part blank. The detail table already stores the company for each line, so the information is there. It is just never selected.

The fix is to add ProductCompanyID to the select list and resolve the name in two steps. db.getProduct takes group, company and product. db.getItem takes group, company, product and item. The two results are joined with a space, as before. I prefer these to giving getProdShow another argument, because they already model the full key the masters use. The other sale screens probably use them too, so the reprint will name things the same way the original bill did. I still need to confirm their signatures and return values match that use. Both take their IDs as strings, so the .ToString calls stay as they are.

Adding a column to the SELECT is harmless for the rest of the form. The row array reads dtshow by column name, not position, so nothing shifts. The grid slots stay the same: serial, name, quantity, rate, BillValue, HSNCODE, and the Nothing fillers for hidden columns. Only the string in the name slot changes. One edge case is a detail row whose ProductCompanyID is null. ToString gives an empty string, and the lookup would then probably return an empty name rather than throw. That is no worse than today. The CDbl handling of null BillValue further down is a separate problem, and I leave it as it is. The memo number quoting and the dd/MM/yyyy date format also stay as they are.

Nothing else in this file needs to change for the name fix. On the test side, the helper that raises protected methods has to accept a non-Control target, so it can raise OnPrintPage on the print document. I also want a helper that attaches to the document's PrintPage event and drives the print dialog and preview. Under Mono with no printer, the preview draws no page. The helper therefore draws the page itself onto an 850 by 1000 bitmap with 30/25 margins, loops while HasMorePages is set, and counts the pages.

The test should enter a sale whose product sits under a specific company and reprint it by memo number. It should assert that the grid's name column holds exactly the product name and item name joined by a space. It should also check that quantity, rate, bill value and HSN code match the stored detail, and that printing to preview draws at least one page without error.